The vertical drawing setup form (frmDwgSetUpVertical) is part of a wider effort to get the solution compiling and running cleanly. Right now this form trips over its icon resource and a call whose argument names may not match. It should build and open reliably, drawing cross sections as before.

In the cross-section handler, the form calls KXDwg.DrawCSSingle with named arguments xDrawInWall and xRemPrevDone, both false. That ties the call to those exact parameter names. If the declaration in the other module names them differently, which is probably the case given the compile cleanup elsewhere, the build breaks. Passing the two values by position removes that dependency. Since both values are false, parameter order cannot change behaviour. I still want to check that the method takes exactly these two booleans after the document. I prefer this to renaming the parameters, because other callers may rely on the current names.

InitializeComponent sets base.Icon by casting componentResourceManager.GetObject("$this.Icon"). The icon entry probably isn't available in the form's resources. I'm dropping that assignment so the form falls back to the default icon instead of failing or loading null. I need to check whether componentResourceManager is still used for anything else in InitializeComponent. A test should confirm that the form constructs and shows without a resource error, and that DrawCSSingle still runs with both flags false.